When a supplier order is printed as a generic document, the PDF shows the recipient header but none of the order rows. The printout must include the order lines from SP_READ_ORDINE, because a PDF without the articles is useless to send to a wholesaler.

Today the generic document test only checks that "DestinatarioR1 = GROSSISTA n" appears in the PDF. That is why the missing rows went unnoticed. In ReportViewer the case that fills SP_READ_ORDINE is keyed on ElencoPreOrdine, and the dataset case is keyed on Ordine. Neither matches DOCUMENTOGENERICO, which is the report the order print goes through, so the table stays empty. The order-state enum has the same kind of mismatch: the order controls set names like ORDINE, ORDINE_EVASO or SaldoFornitore, and ReportViewer reads Compilazione, Evasi, Ricezione or DaSaldare. Those names are separate members today, so they never compare equal.

I plan to key both ReportViewer cases on DOCUMENTOGENERICO. I will also make the caller names aliases of the internal states instead of renaming every caller. NONE keeps its own slot. I still need to check whether anything else depends on the old ElencoPreOrdine and Ordine branches. The test should pin the rows through the PDF text. Its first check is "SP_READ_ORDINE \(2 rows\)", with the parentheses escaped even though the assertion treats the text as a plain substring. Its second check is a concrete row, "B01 | ORDINATO B | 4 | PZ | 2 | 8", which shows the quantities and totals come through.